The item-source methods that measure a row's pixel width and height are named GetSortOrder and CompareRows. These names say sorting and comparison, so readers are misled, and doc comments have to warn "despite its name". The measurement methods, and their callers in the layout code, should have names that say what they actually do.

In this file the column-width pass takes a maximum over rows of source.GetSortOrder(offset, metrics). The row-height pass adds padding to source.CompareRows(offset, ciMeasureInfo). Both calls only measure. The overrides in the image, translated-image and composite-text sources return image or text pixel sizes, and the base class returns 0. The names are simply wrong. That becomes a real hazard because CompareRows is also the natural name for the cursor's row comparison, which is currently called CountRows and is used in the sort checks. So I rename the base virtuals to MeasureWidth and MeasureHeight and update every override together with these two call sites.

A plain rename keeps the arguments, the Max accumulation, padding and minHeight handling exactly as they are. I won't add wrapper methods that keep the old names, because that would leave the confusing names in place. There is no behaviour to test. The build is the check, because any override left with an old name will no longer override anything and will fail to compile. The "despite its name" comments in the overriding sources should probably be reworded as well.